If the pipe server is stopped while a client is still connected and then started again right away, the first listener never really ends. After a later Stop, that old listener can still accept a new client, and the server keeps answering on the pipe name although it reports stopped. Stop should end every listener for good, even when Start follows at once.

Today PipeServer keeps a single bool, pcDone. Stop sets it to true and connects a dummy client to pcNamedPipeServerStream to wake the blocking WaitForConnection. Start sets it back to false. A listener that is still busy with a client when Stop runs never checks the flag before Start clears it. When its client leaves, it loops on as if nothing happened. The second Stop's dummy client only reaches the newest stream, so the old listener stays blocked in WaitForConnection and takes the next real client. I will give each Listen its own CancellationToken. Stop cancels the current source, and Start replaces a cancelled source, so a listener that has been told to stop stays stopped. The loop and the post-wait check read the token instead of the field.

The test in PipeServerTests must reproduce that exact order. Start, connect a client, then Stop and Start with that client still open. Close the client, then Stop again, with short sleeps so the listeners can settle. Then assert that IsRunning is false and that a late client's Connect(500) throws TimeoutException, which shows no listener still accepts. It uses a fresh pipe prefix inside a ConfigScope and needs System.Threading for the sleeps.